ControlsLibrary does not build consistently. The code refers to the cryptocontent type enum under several different member names: InMemory/OnFileSystem, CTET_Bytes/CTET_File, and Bytes/File. It should use the one agreed pair everywhere, Buffer and File. Callers also use FilesHelper utilities such as FileExistsFast in method-call style on the value, as in path.FileExistsFast(). The helpers need to support being called that way so the library compiles and previews work again.

In FilesHelper, GetTextReader and the method that copies cryptocontent to a target path both switch on content.Type. They use the cases CryptocontentTypeEnum.InMemory and OnFileSystem. The previewers and the preview control use CTET_Bytes/CTET_File or Bytes/File. The enum has settled on Buffer and File, so every switch must use those names. Otherwise nothing compiles, and any unmatched case would fall into the ArgumentException default. Buffer maps to the in-memory Content bytes and File maps to FilePath. The behaviour of each branch stays the same.

The preview control now calls temporaryFilePath.FileExistsFast() in method-call style. I am making FileExistsFast, GenerateTempFilePath and ReducePictureAsImage extension methods by putting `this` on their first parameter. That is cheaper than rewriting every call site back to static form, and existing static calls keep working. The enclosing class probably has to be a non-nested static class for this to compile, so I still need to check that. Making GenerateTempFilePath an extension on string is a little loose, since any string becomes a receiver. It is still acceptable for an internal helper.

Other files change along with this one. The preview control now builds its temp path itself with GenerateTempFolder and calls ContentToTempFile(content, path, 1f). It also uses FilesHelper.IsPictureType, so those signatures need a look. A test should check that a Buffer-type cryptocontent gives a reader over its decoded bytes. A File-type one should open its FilePath. An unknown type should still throw.